The fast-track claim view model is hard to read because of names that no longer fit what they hold. The backing field for PolicyModel is still called as if it held a DTO. A failure flag in the windscreen submission is called an "anchor". A temporary user profile and a temporary dependant flag add nothing. A local profile variable is never used. The policy admin system setting is read again when it is already at hand. I want these names and spots tidied so the code says what it does, with no change to how claims, profile refresh or error messages behave.

Right now the policy data sits in a field named _policyInformationDTO, but it is a PolicyInformationModel exposed as PolicyModel. The refresh routine builds a fresh UserModel into a local named userProfile and then assigns it to UserProfile on a separate statement. It stores the "isDependant" preference in a local called IsDependant that is only tested once. It reads AppSettingsManager.Settings["PolicyAdminSystem"] inline when filling the policy view request. In the windscreen submission, an integer named tryCatchAnchor is set to 1 in the catch block so the message can be shown afterwards, and a local profile copy of this.UserProfile is never read.

None of this is a bug. It is naming and dead weight that makes the flow harder to follow. Sibling view models are getting the same treatment, where cryptic command and validatable backing fields get descriptive names, so this file should follow suit. I'll rename _policyInformationDTO to _policyModel to match its property, and rename tryCatchAnchor to submissionFailed. I'm keeping it as an int compared with 1 rather than making it a bool, because I want this pass to be renames only. I'll also inline the isDependant check and drop the unused profile local.

The UserProfile assignment needs care. If I assign the new UserModel straight to UserProfile, the object initializer still reads UserProfile.ServerID and the other fields from the old instance. C# evaluates the whole initializer before the property setter runs, so every copied value comes from the old profile, and the setter still fires once with the new instance. The comment above it about change notification for the whole profile stays true. After that, tmpProfile still picks up the new instance.

For PolicyAdminSystem I'll use the policyAdminSystem local instead of indexing the settings again. I still need to confirm that this local is declared earlier in the same method and reads the same "PolicyAdminSystem" key. If it isn't in scope there, it has to be introduced from that exact key so the request value doesn't change. The memberId and depandantid logic stays as is: for a dependant, DependantId comes from preferences and memberId becomes 0.

A test should pin down that the refreshed UserProfile carries the same field values as before, including PolicyNumber and ImageString. It should check that the policy view request gets MemberId 0 and the stored DependantId when isDependant is true, and the stored UserId with DependantId 0 otherwise. It should check that PolicyAdminSystem equals the configured setting. It should also check that when the windscreen service throws, IsBusy is cleared before the "An error occured" message is shown. Bindings to PolicyModel are unaffected, since only the private field changes.